When XML files are saved, the old file is deleted before the new temporary file is moved into place. This leaves a window with no file on disk, and the same replace logic is copied into many serializers. Saving should replace the existing file in one step, handled the same way everywhere.

Right now the save method writes to fileName + ".tmp" and closes the writer. If the target exists, it deletes it through SystemUtil.DeleteFile, then calls File.Move on the temp file, and only after that sets the permission. Between the delete and the move, the target file does not exist. A crash or failed move at that point loses the file, and a reader can find nothing. If no target exists, ret keeps whatever it had before. Many other serializers repeat the same block, some using File.Exists and some SystemUtil.PathExists.

I plan to replace the delete-and-move with a single call, SystemUtil.RenameFile(filePath, fileName, fileName + ".tmp", true), with the flag asking it to overwrite. Its return code then becomes ret and still gates SetEveryonePermission. I still need to check the helper itself: how it replaces an existing file, and whether it returns a code or throws on failure. Every copy of this block in the other XML serializers needs the same change. A test should cover these cases: an existing file is replaced and the .tmp file is gone afterwards; a missing target still ends in Ok; a failed rename returns non-Ok and skips the permission step.